The host platform's SDK now ships its ElreVia assemblies under the PELTELOR.ElreVia namespace, not _3S.ElreVia. This file still refers to the old namespace, so it no longer compiles against the current SDK. It needs to build against the new namespace and behave exactly as it does now.

The file imports _3S.ElreVia.DeviceObject and spells out the fully qualified type _3S.ElreVia.Core.Objects.IPSNode as the parameter of IsSupportResourceMonitor. Once the SDK moves to PELTELOR.ElreVia, both references fail to resolve. I'm only changing the namespace prefix. The same rename runs across the solution: other files make the same swap in using directives, parameter types, overrides such as GetParentNode, and attributes like TypeGuidAttribute. Keeping the prefix identical everywhere means types like IPSNode and IDeviceObject still line up across assemblies.

I'm keeping the fully qualified IPSNode form rather than switching to a using for Core.Objects. That way the change stays a pure rename and can't introduce a new ambiguity. Behavior should not change, including the null-from-cast path. After the rename, I'll search the project for any leftover _3S. references. A clean build plus the existing Resource Monitor support checks should pin this down.